In the document-saving code for vehicles and motorbikes of interest, the loops that read staged rows and call dbo.salvaDocumentiVeicInter and dbo.salvaDocumentiMotoInter sit at the same indentation as their enclosing try, as if they were outside it. This makes it hard to see at a glance which statements the try/finally protects, and it invites mistakes when someone edits the block. The code should be re-indented so the loop bodies visibly nest inside their try blocks, with no change to what the code does. The same layout problem in related files should be tidied consistently.

Right now each of these blocks declares a string for the SQL text, opens a try, and then runs a while loop over a data reader, sql_d_a for vehicles and sql_d_m for motorbikes. For every row it takes the path from column 5, builds an EXEC of dbo.salvaDocumentiVeicInter or dbo.salvaDocumentiMotoInter on the shared connection and transaction, and binds the path with a trailing semicolon, the vehicle or motorbike interest id, the comment text with apostrophes replaced by backticks, the date from the form and id_cliente. The finally that follows is there to clean up after the loop, but I will check what it actually does rather than assume it.

The problem is purely visual. The while and its braces start at the same column as the try keyword and its braces, so a reader sees a loop that seems to sit alongside the try rather than inside it. The compiler does not care, but a maintainer scanning the method could easily think the reads and ExecuteNonQuery calls are unprotected. They could also put new code in the wrong scope, or move the finally cleanup and misjudge what it covers.

The fix is to indent the loop one level deeper in both places so it lines up as the body of the try. I considered restructuring the block, for example putting the reader in a using statement instead of try/finally, since that pattern is close at hand. But that changes control flow and possibly disposal timing inside a transaction, which is beyond a layout cleanup. I want this pass to be free of behaviour changes, so every token stays the same: the SQL strings, parameter names, the Replace call, the GetString(5) index and the explanatory comment about the semicolon terminator and per-row EXEC all move unchanged.

The edge cases are the mechanical risks of editing whitespace. I must not lose or duplicate a brace, and I must not break the comment inside the vehicle loop. I also need to keep the indentation style the file already uses, spaces here, so the block doesn't end up with mixed tabs and spaces. The motorbike block is nested one level deeper than the vehicle block because it sits inside another construct, so its new indentation has to follow its own surrounding level, not copy the vehicle block's.

The same misalignment exists elsewhere. Another file has identical try/while blocks around dr5 that call the same two procedures with @path and @id, and they need the same re-indentation. A third file has a conn.Close() in a finally that isn't indented under its braces, and that one uses tabs, so I'll fix it with a tab. Doing all of these together keeps the cleanup consistent instead of leaving half the pattern crooked.

There is nothing behavioural for a test to catch. What matters is that the project still builds and that comparing the files while ignoring whitespace shows no difference at all. That confirms no character of logic moved. A quick manual save of a vehicle and a motorbike document with a comment and date would be a reasonable sanity check, but the whitespace-insensitive comparison is the real guarantee.